Rounding of money amounts across the claims and ILAS services is reached through a general-purpose helper class whose name says nothing about rounding, so it is hard to find and easy to misuse. We want every place that rounds sums insured, claim amounts, fund prices, cash values and retention figures to use one clearly named rounding helper instead. The rounded results must stay exactly as they are today, because claim approval checks and stored amounts depend on them.

In this claim method I get PRECISION from claimUtilityService.GetClaimAmountRounding. I then round SUM_INSURED and INTIMATION_AMOUNT to it, and likewise AssessmentTotal, ApprovedClaimabelAmount and quotaShareTotal, which are read from the first row of result. All of this goes through DaldeVik.Round. The class name is unclear and does not say the method rounds, so I am moving these calls, and the matching ones in the ILAS fund pricing, retakaful retention, payment split and projection code, to RoundingExtensions.Round. The arithmetic around the calls stays as it is. I could leave DaldeVik.Round in place as a forwarder, but then callers would have two paths to the same rounding, so I am switching the call sites directly. Whether the old method can then go depends on the files I am not touching here, and I still need to check those.

The real risk is a quiet change in behaviour. Before switching, I need to confirm that the new Round takes the same (double, int) arguments and uses the same midpoint rule as the old one. The check AssessmentTotal <= SUM_INSURED compares values that were both rounded, so one unit of drift at a .5 boundary could flip the result. A test should fix the outputs at precision 0 and at the configured precisions, including midpoint inputs. It should also include the documented example of 1234.567 at rounding 2 becoming 1234.57, and a case where the assessment total equals the sum insured.